When a controller connects or disconnects while the controller alert banner is already fading out, the banner keeps fading and can close or stay semi-transparent even though a fresh alert just arrived. A new event should bring the banner back to full visibility and restart its display.

ControllerConnected and ControllerDisconnected reset alertTimestamp so a burst of events keeps the banner up, then set the header text, background color and glyph. That only extends the countdown, though. If the countdown has already expired and the fade-out tween on canvasGroup is running, with isFadingOut set, nothing stops it. The new text appears on a fading banner, and that banner then closes through whatever completion the fade triggers. So the timestamp reset is not enough once the fade has started.

I'll add one small helper that both event handlers call right after resetting the timestamp. If isFadingOut is true, it clears the flag, kills the canvasGroup tween with DOKill(false) so the completion callback does not fire and close the menu, and snaps alpha back to 1. When no fade is running, it should leave everything alone. A test should trigger a disconnect partway through the fade. It should check that alpha returns to 1, that the menu stays open, and that the normal countdown and fade happen again afterwards.